Sign-in sends the username and password exactly as typed, while sign-up trims them. A stray leading or trailing space, which phone keyboards and autocomplete often add, makes a valid account fail to log in. Sign-in should treat the credentials the same way sign-up does.

At present BtnLogin_Click builds the UserDTO straight from txtUsername.Text and txtPassword.Text, and the doc comment says outright that these go untrimmed, unlike sign-up. An account created as "carol" therefore gets Unauthorized when the keyboard sends "carol ". I think the smallest fix is to call Trim() on both fields where the DTO is built, so login matches what sign-up stores, and to reword the summary comment. I am not normalising on the service side, because that would change behaviour for every client. Passwords with real leading or trailing spaces already get trimmed at sign-up, so trimming them here keeps the two consistent rather than breaking anything.

While I am in the file I will drop the unused sollelor.mobile.mbd.Shared and Android.Util usings. A test should sign in with padded input such as " name " and reach the payment options or the main screen, not the Unauthorized dialog.